The Chinese language shows the ability and spell texts wrongly. Each event's description key is just its short name, such as 登场射击 or 火球伤害, and in Chinese that name is all the player sees. They get no sentence saying what the ability does, and no number: the English text carries a {0} for the damage, heal or card count, but the Chinese text has nothing to put it in. Every ability event should have a real Chinese description that takes the same values as its English one, so both languages tell the player the same thing.

Today `异能事件` builds an `EventMod` whose `说明文本` is the event's own name and whose `说明参数` is the effect's value. It registers the text with `L(名称, en)`, which only supplies the English string. The Chinese side of that entry is probably just the key itself. So in Chinese, "登场射击" appears as a bare label. The parameter the code formats into it, the 1 damage for example, has no {0} to land in, while the English "deal {0} damage" shows it correctly.

The other data files already have a helper, `文本(key, cn, en)`, that registers an entry with explicit Chinese and English text. It is used for things like the pack descriptions and marquee templates. I want the ability events to go through that path too. Another option would be to keep `L` and patch the Chinese strings elsewhere, but then the two halves of one entry would live in different places and drift apart. Putting the Chinese next to the English in the same call keeps each description readable as a pair. I add a `cn` parameter after `名称` and call `文本(名称, cn, en)` inside the helper.

Because the signature changes, every caller of `异能事件` has to pass a Chinese string. That includes the standalone `祈祷` event, which is built before the list so its `符合条件效应.数据类型` can be set to `每个本轮死亡单位`. The compiler will catch any caller I miss, since the timing value would otherwise land in the English text's slot. `获得卡牌事件` and the plain `L("获得帝国新兵", ...)` entries after the list are separate and stay as they are here.

The main care in writing the Chinese is matching placeholders, not just the meaning. Where the English has {0}, the Chinese needs {0} as well, for example "登场：抓{0}张牌". Where the English has none, the Chinese must not gain one. Several events carry a `参数` that is not meant for display: 召唤小鬼's 1201 is a card id and 圣骑号令's 1 is a buff count, and printing those would be wrong. 猎犬传承 uses {0} twice, "+{0}/+{0}", and the Chinese keeps both. For the spells, the wording stays as a plain effect with no timing prefix. For unit abilities, it keeps the same 登场/回合结束/死亡/攻击前 lead-in the English uses.

This is part of a wider pass in which other texts with format values also move to explicit Chinese. Those include the shop refresh counters, the original-price label, the newbie-world notices and the acquisition condition. The same rule applies to all of them: the Chinese must accept the same arguments the code formats in.

The test should pin that rule down for the whole language file, not just these events. Load the generated language.proto. For each entry, compare the distinct, sorted set of {n} placeholders in the CN and EN text, and report any key where they differ. Comparing distinct sets means a doubled {0} does not count as a mismatch. A CN text that repeats an untranslated key with no placeholders against an English "{0}" would fail, which is exactly the bug here. The same test can also check that keys built at run time, from enum members with a prefix, exist in the file.